The editor's ad test panel never works. It destroys itself as soon as it wakes, so Show and Hide find no object and no test ad ever appears. The panel should live in the editor, with one button for each possible ad result, so ad flows can be tested there. Outside the editor it should still remove itself.

Right now EditorAdView's Awake calls Destroy(gameObject) unconditionally and never calls base.Awake. Show and Hide then have no live object to work on, and the mediator presumably never registers. The fix is to destroy only when Application.isEditor is false. In the editor it calls base.Awake so the Strange mediation hooks run, then instantiates buttonPrefab under buttonsContainer once per AdResult value and assigns each button its Result. Iterating Enum.GetValues keeps the buttons in step if results are added later, which a hand-made list would not. I need a using for System.

Elsewhere, the ads binding probably has to pick EditorFullscreenAdsService in the editor and bind EditorAdView and EditorAdButton to their mediators. The scene also needs the panel with its prefab and container wired. A test should check two things. In the editor, the panel survives and holds one button per AdResult, and asking for the continue ad shows a test ad placement. On a non-editor platform, the panel is gone.